The Card view still compares its main and secondary runes against RuneNames.NONE. The rest of the UI, such as the card details panel, now checks rune emptiness against Runes.None. Card should use the same rune type, so it compiles and shows or hides its rune frames consistently.

Right now Card checks cardProperties.RuneMain and cardProperties.RuneSecondary against RuneNames.NONE. If a rune is empty, it clears the frame's sprite and deactivates the frame's game object. Otherwise it asks RunesList.Instance.GetRuneSprite for the sprite and passes the rune to the Hint component's SetKey. Elsewhere, CardDetailsManager is moving its rune checks from RuneID.None to Runes.None. So the rune enum is being consolidated under Runes, and Card still points at the old RuneNames name.

The fix is to swap the sentinel in both comparisons to Runes.None and leave the branch logic alone. I could add an implicit conversion or keep an alias for RuneNames, but that would keep two names for one concept. I still need to confirm that the RuneMain and RuneSecondary property types and the signatures of GetRuneSprite and SetKey all accept Runes. A test should check that a card with both runes empty has both frames inactive with null sprites, and that a non-empty rune activates its frame.